GetValueFromDisplayName<T> copies its displayName parameter into a separate local only so the lookup lambda can use it. The copy adds noise and a misleading comment without changing behaviour. The method should read plainly while keeping its current case-sensitive matching and first-match semantics.

Today GetValueFromDisplayName<T> assigns displayName to displayNameCopy, and the comment says the copy is kept for the lambda. The lambda passed to dictionary.First can capture the parameter directly. Nothing reassigns displayName, so the copy gives no protection and the two names always hold the same value. I'll drop the local, have the lambda compare a.Value.Equals(displayName), and cut the comment down to the part that still says something: matching is case-sensitive because it uses Equals. The ContainsValue guard, the first-pair-wins behaviour when display names repeat, and the exception when T has no registered mapping all stay as they are.

This sits with other small tidy-ups in the project, such as dropping redundant casts and temporaries, so no callers need to change. Existing tests should still pass. If coverage is thin, a test should pin a case-sensitive miss that throws, a hit that returns the right member, and that a name shared by several values returns the first one in dictionary enumeration order.